In the freerun TIFF transient test, when an exceptions log turns up, the failure only says "error logged". Nobody can tell what went wrong without rerunning the test and opening the file. The failure message should carry the logged exceptions so a failing run explains itself.

The test starts a freerun and waits until a transient TIFF map appears under the data directory. It pumps for a while, checks that there is exactly one TIFF, and then asserts that exceptions_log.txt does not exist. When that last assertion fails, the message is the fixed text "error logged". The exception that was actually written is lost once the test's directory is cleaned up. That makes intermittent failures, like the timing-sensitive ones elsewhere in these tests, hard to diagnose.

I'll keep the same Assert.False check and compute the message from the file. If the file exists, the message is its full text, read with File.ReadAllText. If not, it's an empty string. The message is built eagerly when Assert.False is called, so I need the guard: without it, a passing run would throw while trying to read a missing file. Reading the whole log is fine because it should be small. The test's behaviour stays the same; only the failure output gets richer.